When a test answers a message box through the UI test kit's OnMessage, the box sometimes stays open under Mono. The cause is that it gets answered before its modal loop has started. The test then hangs or fails even though the answer was given. Answered message boxes should reliably close under Mono, so that flows raising them can be tested, such as creating folders and magnets from a group tree.

Today OnMessage registers an answer that matches forms whose type name equals MessageBoxForm and sets DialogResult once. Answers are consumed when they are taken. Under Mono, if the form is matched and answered before ShowDialog's modal loop begins, that DialogResult assignment probably gets lost or reset, and the box stays visible. Nothing answers it again, because the answer is already used up. The new group-tree test goes through dialogs that may raise message boxes, and it would stall on this.

I'll keep the answered box and its result in two static fields, _messageBox and _messageResult, set inside the OnMessage action. Each pass of the answering routine that gets past its early return will, before it looks for the newest visible form, reassign the stored DialogResult if that box is still visible. I prefer this to re-registering the answer: it doesn't consume another queued answer, and it doesn't record the message text twice in Messages. Once the box closes, Visible is false and the check does nothing. Only the last answered box is tracked, which is fine because message boxes come one at a time. A test should pin down that a message answered early still closes and the flow goes on.